When a SWAT van is picked for the heist, its valet bag and access card are spawned and attached to it. If the prop creation returns null, for example because the model has not loaded yet, the script spins forever waiting on a reference that never changes, and the mission freezes. Spawning should keep trying until the props exist, then attach them as before.

At present ValetBag and AccessCard are each created once with World.CreatePropNoOffset at the chosen van's position. Then a while loop calls Wait(0) until the handle is non-null. Nothing in the loop assigns the variable again. So if the first call returns null, the loop never ends and AttachTo is never reached. The comment says the wait exists so AttachTo never gets a null prop. The intent is right, but the loop cannot do its job.

The smallest fix that matches the rest of the project is to repeat the same create call inside each loop after Wait(0). It uses the same model, the same SwatVans[RandomSwatVan].SwatVan.Position and the same flag, so each frame is a fresh attempt. The same pattern is going into the other null-wait loops for vans, peds and props. I could instead load the model first and create the prop once, but keeping one style everywhere is simpler. One edge case remains: a model that never loads still spins forever, just with retries. The attach offsets stay as they are. A test should make the first creation return null and check that the bag and card still end up attached.